The helper methods in the rigidbody-group prediction patches are hard to read because of their names. Several private static helpers (state building, receive handling, applying state) name their group parameter `__instance`, as if they were Harmony patch methods, which they are not. A flag in the correction path is called `hasEveryPosition`, but it is set when any single entry differs, and a comment is needed to explain the mismatch. Local variables use the opaque names `prgCNG`, `cngRB` and `velOut`. Please rename these so the names say what they hold. Behaviour must not change.

Today `GetRigidbodyGroupState`, `OnReceivedState` and `ApplyState` are plain private static helpers, yet each one takes its `PredictedRigidbodyGroup` argument as `__instance`. In Harmony that name has a special meaning: the patching framework injects the patched object into a parameter with that name. Using it on helpers that are called directly suggests they are patch hooks. A reader may then look for a target method that does not exist. I want a short, neutral name, and `prg` matches the abbreviation the file already uses elsewhere (`e.predictedRigidbodyGroup` is read into a `prg...` local). Before renaming, I still need to check that no Harmony patch binds to these helpers by parameter name. They are private and take extra arguments such as the payload, timestamp and `in` state, so that is unlikely, but I will confirm it.

The flag in `OnReceivedState` is the worst offender. `hasEveryPosition` starts false and becomes true on the first entry whose squared position difference from the interpolated history is at least `positionCorrectionThresholdSqr`, or whose rotation angle is at least `rotationCorrectionThreshold`. Then the loop breaks. So it means "some entry differs", and the comment admits the name misleads. Renaming it to `anyEntryDiffers` makes the comment unnecessary, so I can drop it. The early return `if (!anyEntryDiffers) return;` then reads the way it behaves. I will leave the neighbouring comment about the history having the same group layout as the incoming state, because it records an assumption, not a naming problem.

The locals in the payload-building loop, `prgCNG` and `cngRB`, carry a suffix whose meaning is unclear. They hold the predicted group and rigidbody of a member entity `e`, so `memberPrg` and `memberRb` say that directly. In the two server teleport paths, `velOut` is passed into `TeleportInternal` next to `posArr` and `rotArr`. Renaming it `velArr` matches its siblings. I am deliberately not implying that it is read back afterwards: it is a freshly allocated array of length `groupArr.Length`, and none of the visible code afterwards reads it.

I considered going further. One option is to convert the helpers into instance-style extension methods. Another is to fold the loop into a LINQ `Any`, like the `hasAnyChanged` check a few lines above it. Both would change structure and call sites, and I want this to be a pure rename that is easy to review. Every reference must move together: the conditions on `compareLastFirst`, the threshold comparisons, `RecordState`, `GetExtendedData`, the `stateHistoryLimit` checks, the log message that interpolates the name, and every `ApplyState` and `CorrectHistory` call. A missed reference to `__instance` inside these bodies would simply fail to compile, because the parameter no longer exists. So the compiler catches mistakes in this rename, and the only risk is a shadowed or similar name elsewhere in the file.

The edge cases are all in the semantics I must not disturb. The i=0 root entity still comes from the group's own entity, and later entries still come from `payload.entities[i - 1]`. The break on the first differing entry still holds, as do the `>=` comparisons and the snap threshold squared in `ApplyState`. The same interpolated log strings are still emitted.

For verification, existing behaviour tests should pass unchanged. A useful test to pin down is the correction decision. Feed `OnReceivedState` a history where exactly one entry of several exceeds the position threshold, and assert that a correction is applied. Feed it one where every entry is within both thresholds, and assert that no correction happens. Also cover hard snap versus soft correction around `snapThreshold`.